The web service calls in this window are hard to read. Most of them spell out the full generated proxy namespace for every client, response and document type. The orchestrator client is held in a variable called `_pc`, while the reception client is called `client`, and the document-list method already uses the short type name. Please make these calls consistent and readable: short type names throughout, and one clear name for the service client in every method. Upload, download, registration and list behaviour must stay exactly as it is. Only the code's readability should change.

Each method here builds a service proxy from `endpoint` and `new EndpointAddress(url)`, makes one call, and handles the response. The orchestrator methods upload, download, upload and download with credentials, register, and list documents. Most of them write `Bririrex.KeFirma.WPFComponents.KeFirmaOrchestrator.ClientMode.ClientModePortTypeClient` in full on both sides of the assignment, and they name the instance `_pc`. That name reads like a private field, but it is a local. The reception branches under `KeFirmaClientExecutionModes.KeAziendaPrintBadge` spell out `Bririrex.KeFirma.WPFComponents.KeReception.ClientModeService` before `ClientModeClient`, `docResponse` and `docDocument`. The list method already writes `ClientModePortTypeClient` unqualified, so the orchestrator namespace is clearly imported at the top of the file. The long forms are noise, not a need.

My plan is to add a using directive for the reception proxy namespace next to the existing orchestrator one, drop the qualifiers everywhere, and rename every `_pc` to `client`. That matches the name the reception branches already use. I could instead add using aliases for the two namespaces and keep short prefixes. That would make it obvious which service each type comes from. But the types are already told apart by their own names (`ClientModePortTypeClient` versus `ClientModeClient`, `KDoc*` versus `doc*`), and the list method has already shown that the bare orchestrator name reads fine. Aliases would add a second style instead of removing one.

The risk in importing both generated namespaces is ambiguity. If the two proxies ever define a type with the same simple name, any unqualified use of it would stop compiling. I still need to look through both generated namespaces for overlap, especially common WCF proxy names, and check that the build resolves `KDocClientResponse`, `KDocDocument`, `docResponse` and `docDocument` to the same types as before. If a clash turns up, I would qualify just that one name rather than give up the import.

The rename needs a scope check. In the upload and download switches, both the orchestrator case and the reception case will declare a local called `client`, and in the upload switch both already declare `response`. C# puts all switch sections in one declaration space. That is fine here only because each declaration sits inside its own `try` block, which gives it its own scope. I'll confirm that no `client` or `response` is declared at the switch level or in the enclosing method, because that would shadow or conflict. The reception branch's `receptionDoc` and inner switch on `ClientExecMode` stay as they are.

Nothing else should change. Each method keeps the same arguments, including `Convert.ToInt32(DocumentID)` for the reception upload. It keeps the same log messages, the same `statusCode == 0` checks, the same `getCacheFilePath` and `File.WriteAllBytes` handling, and the same `Close()` calls in the registration and list methods. I won't move or add any calls while tidying, so the edit stays a pure readability pass that can be reviewed line by line. No other file should need to change, since only local names and namespace qualification are involved.

For verification, the main check is that the project compiles cleanly with both usings present and no ambiguity errors. Beyond that, the existing behaviour should be confirmed in each execution mode. An orchestrator upload and download, a reception print-badge upload and download, registration, and the document list should each still reach the same service operation. Each should log the same messages and write the cached file to the same path. A test would pin these down by pointing each mode at a stub endpoint and checking which operation is invoked, with which arguments, and how a non-zero status code is handled.